The test comments in this file, and in the other test files of the project, begin with tracking tags such as "J008A-5:", "J008A-6:" or "J008A-22:" before the sentence that says what each test checks. A reader who does not know those tags learns nothing from them, and they make the comments harder to read. The comments should start directly with the plain description of the behaviour under test, as ordinary sentences. The wording and what each comment says about its test stay as they are. Only the comments change; test code and behaviour do not.

Each [Fact] in CommandTests sits under a comment that opens with a tag, for example "J008A-5:" on TypedLineIsHandedToInterpreter, QuitIpHandsQuitKeyToInterpreter, StmMaskFollowsActiveStatement and ReplaceAllChangesBufferLines. It is "J008A-6:" on the command tree and button editor tests and "J008A-22:" on TimerAndWatcherSetEventFlags and UsrInterruptFollowsSystemEnable. After the tag comes a sentence in lowercase that describes the behaviour. The tag tells a reader of the test nothing about what is checked. Whatever system of references it came from, the name of the test and the sentence already carry the meaning.

I plan to strip the prefix and capitalise the first word of what is left. "the interpreter waits in the main command buffer" becomes "The interpreter waits in the main command buffer". I leave the rest of each sentence and its continuation lines untouched, because they are accurate and the task is only to drop the tags. I considered whether the tags should move somewhere else, such as a trait attribute on the test. Nothing in the code reads them, though, and the request is to remove noise, not to keep it in another form. Adding a [Trait] would also change how the tests are filtered, which goes beyond a comment change.

A few forms need care across the other test files. Some comments carry several tags, such as "J008A-7, J008A-8:" or "J008A-2, J008A-3, J008M-6:". Some carry a range, "J008A-15..17:", and some use other prefixes, such as "J004-4:" and "J004-6:". In each case the whole tag list up to and including the colon goes, and the next word gets a capital. Where removing the prefix shortens the first line, I keep the existing line breaks rather than reflowing the comment. That keeps the change to the prefix alone and easy to check. I should also search the rest of the test project for any leftover "J0" comment prefixes so the cleanup is complete and consistent. Files beyond the ones I am editing still need a look.

Nothing outside comments changes in this file: the attributes, the [Collection("Cmd")] grouping, the test bodies and the assertions all stay as they are. The compiled tests are therefore identical, and no behaviour can shift.

No new test is needed for a comment-only edit. The check is that the project still builds and the existing tests in CommandTests and the other edited classes still pass unchanged. A quick text search should confirm that no tag prefix remains in the test comments.